The TutorialStep values used by the tutorial states do not match the state classes. Some have a "Ts" prefix, and some states pass a step that is not their own. For example, EnjoyTradingExperienceTutorialState passes TsWelcome and TopUpTheBalanceTutorialState passes LiveAccountChosen. Each state should identify itself with, and move to, a step named after its class, so the flow reads clearly and stays correct.

Right now DepositOptionsTutorialState passes TutorialStep.TsDepositOptions to its base constructor. Its MoveToNextStep asks the factory for TsEndOfTutorial. Other states use the same style: prefixed names, or names that do not match the state at all, such as TheMarketDidntMoveAsWeWantedTo… for RealizeOurLossTutorialState. Because of this mismatch, it is hard to check which state the factory builds for a given step. I am renaming the enum members so each matches its state class: DepositOptions, EndOfTutorial, EnjoyTradingExperience, Start, and so on. I prefer this to keeping the old names and adding comments, because the enum is what the factory uses to pick a state.

This file only needs its own step and its next step updated. The rename has to be applied to the enum, to the factory mapping, and to every other state that refers to these steps. The doc comments that name the next step also need updating, and any persisted step values probably need a look. A test should check, for each step, that the factory creates a state whose own step equals the requested one. It should also check that DepositOptions moves to EndOfTutorial.